When an interior background is unloaded, its child objects stay behind in the scene and the list of animated sprites keeps old entries, so objects pile up across location changes. Also, a background without an "_fx" effects prefab throws an error instead of just logging a warning.

Today the unload path detaches every child of _gameObject and destroys only _firstBackground and _effectsBG. Any other children, such as sprites or props placed under the background, become orphaned root objects that are never cleaned up. _animatedSprites is also left as it is, so it probably still points at objects from the previous background that are destroyed or orphaned. My fix is to call Destroy on each child before DetachChildren and then clear _animatedSprites. I still need DetachChildren. Destroy is deferred until the end of the frame, and the comment says ControlLayering and CreateBGMover depend on the next background being child 0. Iterating and destroying without detaching would break that within the same frame. Destroying _firstBackground again afterwards should be harmless.

For the effects layer, the code passes the result of GetPrefab straight to Instantiate. When the prefab is missing, Instantiate throws before the existing `_glow == null` check and its "Cannot find" warning can run. I want to check the prefab first and let a null fall through to that warning. A test should unload and reload a background and check three things: the child count matches the new background, the new background is child 0, and _animatedSprites is empty. It should also check that a missing "_fx" prefab logs a warning and does not throw.